The fancy tab control still uses placeholder local names like num, num2 and num3 in its rename, removal-selection, scroll-into-view, drag-drop reorder and overflow/free-space routines. A reader has to work out from context which one is a tab's left edge, which is its right edge, which is a loop counter and which is a total width. That makes these scroll and index calculations hard to review and easy to get wrong when editing. The locals should carry names that say what they hold, with no change in behaviour.

This control keeps four parallel collections in step: TabPages, tabsHolder.Controls, and the tab-list context menu items and their tags. Several private routines compute with throwaway locals. The rename routine looks up a position with GetPageIndex and stores it in num. SelectAfterRemoval copies SelectedIndex into num. The scroll-into-view routine sums tab widths into num with num3 as the counter, then sets num2 to num plus the tab's width. The drop handler calls the target position num2, next to a local that is already called index. AreTabsOverflowing sums widths into num using num2. AdjustScrollOffset holds GetFreeSpace's result in num, and GetFreeSpace holds the summed tab widths in num. The comments already explain the arithmetic in words like "left edge", "ends at", "free space" and "total tab width", but the code does not use those words.

The trouble is readability, not correctness. num means five different things in six methods. In the scroll routine it is hard to see that num and num2 are the left and right edges of the same tab. I want each local to say what it holds: index for a position or loop counter, selected for the selected index captured before removal, tabLeft and tabRight for the edges, targetIndex for the drop target, tabsWidth for a summed width, and freeSpace for GetFreeSpace's result.

The code itself suggests other fixes. I could turn the while loops into for loops or LINQ sums, like GetFreeSpace already does, or merge AreTabsOverflowing's sum with GetFreeSpace. I am not doing that here. Any change to control flow makes the rename harder to check, and the AreTabsOverflowing comment about an offset of 1 shows these routines depend on exact comparisons. So every condition stays the same: scrollOffset greater than tabLeft, scrollOffset plus the holder width less than tabRight, Math.Max with 0, freeSpace less than or equal to 0, freeSpace greater than scrollOffset, tabsWidth less than or equal to the holder width. Only the identifiers change. The same cleanup is being made in the neighbouring grid control's scrollbar logic, so the naming stays consistent across the controls.

I need to watch for name collisions. The drop handler already has a local called index, so the target has to get a different name, which is why I use targetIndex. In the scroll routine, naming the loop counter index is fine because the parameter is tabIndex. In SelectAfterRemoval, the local selected must not be confused with the field selectedIndex, which the method still decrements when removedIndex is less than selected. That decrement has to keep going to the field, because only the field is corrected while the same page stays shown. The later branches of SelectAfterRemoval probably read SelectedIndex or count directly, and I should check that none of them still refers to num.

Nothing outside these methods should need to change, because all the renamed names are locals. It is still worth a quick search of the file for any leftover num identifiers so the build does not break.

Tests should pin down behaviour that must not move. Renaming a tab should update the page name, the tab text and the menu item's text and tag at the same position. Removing a tab to the left of the selected tab should lower the selected index by one. Removing the selected last tab should select the new last tab. Scrolling a tab into view should reproduce the examples in the comments: widths 100, 120 and 80 put tab 2 at 220 to 300, and a 200-wide holder then needs an offset of 100. A tab wider than the holder should not scroll right, and AdjustScrollOffset should never drive the offset below zero.